The test methods in the radio panel tests carry numbered prefixes such as R1_ through R11_ in front of otherwise descriptive names, and the transponder and fuel calibration tests do the same with T and F prefixes. The numbers add nothing the names don't already say, suggest an ordering the tests don't have, and make adding or removing a test awkward. I'd like every test named purely by the behaviour it checks, consistently across these test classes, with test bodies and coverage left exactly as they are.

Right now each [Fact] in RadioPanelTests is named with a letter-and-number prefix followed by a sentence describing the behaviour: R1_StartsOnTheTestPanelIniOrWithThePanelArguments, R6_WheelAndKeysResizeUntilThePositionIsLocked, R11_UnlicensedGaugeHidesWhenTheLicenceTimerRunsOut and so on. The sentence part already says everything a reader or a test runner report needs. The prefix only repeats which class the test lives in, since R is the radio panel, T the transponder and F the fuel calibration form, and gives it a position in a sequence.

That sequence is the real problem. It reads like an execution order or a cross-reference into some spec, but the test framework doesn't promise to run facts in declaration order, and nothing in these methods depends on order; each one starts its own form through Start() or StartInPanel. As soon as someone adds a test between R4 and R5, or deletes R8, they either renumber everything below it, which churns unrelated method names, or leave gaps and out-of-sequence numbers that make the scheme misleading. The numbers also clutter runner output, where results are usually sorted alphabetically, so R10 and R11 land between R1 and R2.

I could keep the numbers and just commit to renumbering carefully, or move the numbering into a DisplayName or a trait so the method names stay clean while the reports keep an order. Both keep an ordering concept that nobody needs, and the second adds attributes to maintain for no gain. Simply dropping the prefix is the smallest step and leaves a name that fully describes each test, so I'll strip R1_ through R11_ and leave the rest of every name untouched. The same treatment goes to TransponderTests (T1_ to T11_) and FuelCalibrationTests (F1_ to F3_), so the convention stays consistent across the harness-based test classes.

The thing to watch is uniqueness. With the prefix gone, names must still differ within each class, and in RadioPanelTests they do, because every descriptive part is already distinct. Across classes, several names become identical, for example StartsOnTheTestPanelIniOrWithThePanelArguments, WheelAndKeysResizeUntilThePositionIsLocked, PositionIsSavedOnDeactivateAndRestoredAtStart and UnlicensedGaugeHidesWhenTheLicenceTimerRunsOut appear in both the radio panel and transponder classes. That is fine, since test identity includes the class name, and it actually highlights that these classes exercise the same shared behaviours through helpers like AssertResizing and AssertPositionKept.

Outside the test files themselves, anything that selects tests by method name, such as a filter in a build script, a saved playlist or notes that cite R7 or T9, would break quietly. I don't expect such references, but they probably still need a look with a search for the old prefixed names before I call this done.

No test body changes, so nothing new needs pinning down. The check is that the suite still discovers the same number of facts in each class as before, that they all pass as they did, and that the runner lists them under the new descriptive names with no duplicates reported within a class.